When forms are listed in z-order, the result can have empty slots if some open document forms are not found in the window chain, so anything enumerating them meets null entries. The z-order list should hold only the forms actually found, in chain order.

Right now _formsByZOrder is allocated with allForms.Count slots. The loop walks the window chain with GetWindow and GW_HWNDNEXT and uses FormByHwnd to match each handle to a DocumentForm, writing each match at index++. Any form the walk never reaches leaves a null slot at the end of the array. The existing comment even admits that MoveNext still visits those null slots, so consumers of the enumerator get nulls they probably don't expect.

The simplest fix is to shrink the array to index once the do/while loop ends, with Array.Resize. I prefer that to building a List and converting it, because it leaves the fill loop unchanged. If no forms match, index is zero and the array becomes empty. I should check whether any code relies on the array length equalling allForms.Count. I'll also update the comment to describe the trimming. A test should enumerate while one form sits outside the chain and confirm that no null comes back and the count equals the number of forms found.